The cam-bb-admin command cannot register an administrator whose name or password contains &, = or #. The credentials go into the camera's Set query unencoded, so the request breaks and registration fails. It should work for any such credentials, and a test should cover it.

Right now the admin-registration code builds "/Set?Func=Admin&Kind=1&Mode=3&ID={0}&Pass={1}" by dropping the user name and password straight into the query. The comment there already admits the limitation: a password like "bb&pass" turns the "&" into a parameter separator. The camera probably then sees Pass=bb plus a stray "pass" key, or rejects the request. I will URL-encode both values with HttpUtility.UrlEncode. I will use code page 932 and not UTF-8, because the camera firmware probably expects Shift-JIS bytes for non-ASCII input. I also need to check that System.Web and code page 932 are available where this runs. On .NET Core that probably means registering CodePagesEncodingProvider.

In the existing cam-bb-admin test, I will change the password from "bbpass" to "bb&pass" in both the Run call and the authenticated ProtocolHttp. The test then checks four things. The command still reports that the administrator was registered. An unauthenticated GET still returns 401. The device accepts the literal "bb&pass" for HTTP authentication, which is what proves the encoding round-trips. The existing "wrong" password case should still return 1.